Locating a mobile application is slow and leaves sockets behind. When a device answers, the application context is filled in, but the lookup keeps waiting as if nothing had arrived, so it takes about as long as the locator timeout even on success. Disposing the transponder or observer also does not really shut them down: their sockets stay open, and a later observer may clash on the same port. The wanted outcome is that a successful lookup returns well before the locator timeout, and that disposing these components frees their network resources promptly.

In the locator's receive handling, when a reply matches, the code copies the application id, platform type and sender address into applicationContext. Nothing there tells the surrounding loop that the search is done, so it keeps receiving until its timeout. Setting doEvents to true at that point is probably how the loop is meant to stop. I still need to confirm that the loop condition really reads doEvents in that sense. In the finally block, locatorClient is only set to null and never closed, so its socket stays open until the garbage collector gets to it. Closing it before clearing the reference fixes that.

MobileTransponder and MobileObserver both shut down by calling Abort on their worker thread. Those threads spend most of their time blocked in a UDP receive or a TCP accept. As the comments I'm adding will say, the abort does not end that blocking call; closing the socket or stopping the listener does. The sockets are created as locals inside the thread methods (transponderClient, observerListener), so Dispose cannot reach them. Rather than restructure the thread methods, I'll also assign each one to a new field, myTransponderClient and myObserverListener, at creation, and have Dispose call Close or Stop on it after the abort.

The null checks matter because the thread may not have created its socket yet when Dispose runs, or creation may have failed inside the try. Closing the socket will probably make the blocked call throw in the worker thread. I need to check that the existing catch blocks there handle that quietly and don't surface it as a real error. The abort stays first so that the thread doesn't loop back and try to receive again on a closed socket.

For the test, the observer-based lookup in FastJsonMobileTests should be timed. FindApplicationContext must return in less than MobileTester.MOBIL_LOCATOR_TIMEOUT milliseconds, which catches a lookup that only returns once its timeout runs out. The `using` around MobileObserver also exercises Dispose. If repeated test runs can reopen the observer port without a clash, the listener is really being released.